Importing a Diamond price file writes the brand's "SELL PRICE LIST" more than once. The file holds only the catalogue (sell) price, but we end up with duplicate exchange files for the same list. Creating the price list should produce exactly one sell price list in one exchange file. It should still return 0 when there are no warnings.

ImportaListino takes an isVendita flag. CreatePriceListDataTable probably runs it twice, once for the sell pass and once for the purchase pass. Both passes look up the same list by the fixed description "SELL PRICE LIST" and the brand id. Both can then add an entry to Listini, so one import writes the same list twice. The Diamond file has only a "Prezzo Catalogo" price column and no purchase price, so the purchase pass has nothing real to build. I could change the caller to skip the second call. Guarding inside ImportaListino is more local, though: if !isVendita, return at once. That keeps the call sites as they are and puts the reason next to the list lookup. I'll also change the summary comment so it says the list goes to its one exchange file, not to several files.

The test needs a new brand with a stored article "DM-1", a navigation header and an EUR currency, so the method does not return 2. It also needs the brand's Db folder and the .Export folder. It feeds a two-column table with one priced row. It should check that the method returns 0 and that the files list has exactly one entry.